In the Announcer configuration window, picking a server that has no messages still shows the previous server's settings. In timer mode the message text and interval stay from the last server. In on-connect mode the text clears, but the private checkbox keeps its old state. A server without messages should show empty fields in both modes, so nobody edits or saves stale values by mistake.

In on-connect mode, when the selected server has no on-connect message, the else branch clears only txtMessage, so chkPrivate keeps whatever the last server had. I'll reset it to false in that branch as well. In timer mode, numMessage.Value is zeroed and then Maximum is set to publicMessages.Count - 1. For an empty list that is -1, which the existing comment says NumericUpDown rejects. The exception lands in an empty catch, so the fields keep the old server's text and interval.

I'd rather not add a separate empty-list branch. I'll clamp Maximum with Math.Max(0, …) so it stays valid. The publicMessages[0] read after it then fails on an empty list, and the catch clears txtMessage and sets numInterval to 30 as a neutral default. I still need to check that 30 lies inside numInterval's range. One catch also covers any other read failure. A test should pick a server that has no messages, switch to on-connect mode and then to timer mode, and assert that txtMessage is empty.